When the resource manager unloads an asset or clears its cache, and when it loads an object from an asset bundle, it splits a "<bundle>/<asset>" name into pieces held in a local called urlAndName. Nothing in these pieces is a URL, so the name misleads anyone reading or changing bundle-loading code. The local should be named for what it holds, the bundle and the asset. Behaviour must stay exactly as it is.

Three places split a resource name on '/' into a local named urlAndName. One is the single-asset unload path guarded by unloadAssetbundle. Another is the loop that unloads every bundle for the keys in dicLoadedResourceCache. The third is StartLoadAssetBundleObject. In each, element 0 is the bundle name passed to AssetBundleManager. In the loader, element 1 is the prefab name given to AssetBundleManager.LoadAssetAsync. A comment nearby already says names have the form "<bundle>/<asset>", so "url" is simply wrong. The name invites a reader to treat the first piece as a download location rather than a bundle identifier.

I'm renaming the local to bundleAndAsset in all three places and leaving the logic alone. I considered a small helper that parses the name once. It would change structure, and it would raise the question of what to do when there is no '/'. That is worth doing, but it is a separate change. I also leave the existing comments as they are: the one about the loader's index throwing when the '/' is missing, and the one about unloading the same bundle more than once. The rename must not quietly look like a fix for either.

Each variable is local to its method, so no other code refers to it and nothing else needs to change. No test is needed for the rename itself. If anything, a check that a "<bundle>/<asset>" name still loads and unloads the right bundle would confirm nothing has moved.